The PWA notification step reads as if it builds a task-details response, but it actually stores notifications for the PWA to fetch, and the recipients variable is misspelled. Names should say what the code really does, so readers are not misled.

Right now, after `ProcessRequestAsync`, I keep recipients that have a user id, append those with role 105, and pass the list to `BuildTaskDetailsResponse`. Its own summary says it stores one module notification with a copy per recipient user, and it returns nothing. So "build response" is the wrong name, and `formattedrecipiets` is a typo. I want a pure rename: the helper becomes `StorePwaNotifications` and the local becomes `formattedRecipients`. Filtering, arguments and the `pwaSent` increment all stay exactly as they are.

The comments already point out two oddities. An entry with both a user id and role 105 appears twice, though the helper takes distinct user ids. And the count uses every resolved recipient. I am not touching either here; both deserve their own review rather than being hidden inside a rename. The method is private, but other call sites in the class probably still need a look so the build compiles. A test should show that the stored notifications and `pwaSent` are unchanged.